When a user taps the link to another venue in the single-level 3D explorer, the explorer loads that venue's scene bundle straight away. The new venue's data and bundle version are never fetched, so the scene opens without its places. Switching venues should fetch the venue first and then load its scene.

Today launchScene stores idCompany in sesion_big_surface_id on the SceneDataContainer. It then starts roleScene.loadNewScena with urlEstructure plus the id and "-scene.lvl". That load skips everything the normal entry does: it fetches neither the venue's structure nor its bundle version. The loaded scene reads the new id, but its dataBigSurface entry is probably missing or stale. The multi-level explorer, which venue 200 opens into, then has no places and no floors to show.

RoleScene.waitForData already takes a venue id, fetches the data and then loads that venue's scene. So I'll start that coroutine instead of building the bundle URL here, and the single-level path ends up following the same flow as the initial start. I'll keep storing the id before the coroutine starts, so the scene that loads reads the new venue. A test should tap link_venue_200 from venue 100 and check that the scene becomes Venue200 and that sesion_big_surface_id is "200". It should also check that dataBigSurface["200"] lists its places and that Explorer3DMultiLevel starts up.